When a specific shop is configured to be used instead of the trigger, the variant check still reaches into each shop entry's ShopArtikel and requires its Anzeigen flag. The Shops data now contains only the shops a variant is shown in, so this check is outdated. Also, when marketplace settings are missing, the missing settings themselves should be loaded rather than prices being enriched.

The shop filter currently accepts a variant only if some entry in vako.Shops has ShopArtikel.WawiId equal to ShopSettings.ShopInsteadOfTrigger and ShopArtikel.Anzeigen set, with null counting as not shown. Because Shops now probably holds only the shops where the variant is shown, the visibility flag carries no information. So I check shop.WawiId against the configured id directly and drop the Anzeigen test. The surrounding guard stays as it is: a null Shops list still passes unchecked, and a ShopInsteadOfTrigger of zero or less skips the check. Rejected variants still go to OnError with ArticleNotActiveForThisShop and are skipped. I still need to confirm that the shop entry type really exposes WawiId at the top level and that whatever fills Shops actually leaves out hidden shops. If it doesn't, hidden shops would wrongly pass.

Further down, when marketplaceSettings is null the code calls artikel.EnrichPrice() inside ExceptionUtils.DoCatched at DEBUG level. What this spot needs is to load the missing settings, so I call LoadMarketplaceSettings there instead and keep the same catch-and-log behaviour. The comment gets updated to match. Tests should cover these cases: a variant linked to the configured shop passes, a variant not linked is rejected via OnError, and a null Shops list passes. A further test should check that missing settings trigger loading without throwing.